When I open an Italian .txt or .bra document in the editor and save it again, accented letters such as è, à, ù and the € sign are lost or mangled. The line break at the end of the file also disappears. Files written elsewhere on the machine are UTF-8. Opening and saving such a file should give back exactly the same bytes, and the screen reader should speak the accented words correctly. The same corruption probably affects the text viewers and OCR results that load plain text, so those should read it correctly too.

Today every plain-text path in this module goes through the RichTextBox itself. Opening a .txt or .bra calls testo1.LoadFile with RichTextBoxStreamType.PlainText. This happens in both open routines and in the two branches that switch a PDF's name to its .txt companion. Saving calls RtfTesto.SaveFile with the same stream type in the save routine and in both save-as branches. Each save is wrapped in WordWrap = False and then True, because Mono's SaveFile writes each line the way the screen wraps it.

The cause is Mono's implementation of those two methods. SaveFile writes plain text as ASCII, so anything outside that range is lost. LoadFile drops the final line break. A UTF-8 Italian document therefore cannot survive even one open and save. On .NET the PlainText stream type uses the system's default encoding, and that is the behaviour I want on every runtime.

My plan is to stop asking the control to do file I/O. I read the file with IO.File.ReadAllText using System.Text.Encoding.Default and assign the result to Text. I write with IO.File.WriteAllBytes using Encoding.Default.GetBytes(RtfTesto.Text). I am deliberately not using WriteAllText with an encoding argument. When the default encoding is UTF-8, WriteAllText with that encoding would probably add a byte-order mark, and the file would no longer match the bytes it started as. GetBytes emits no preamble. Because Text holds only the real line breaks, the WordWrap toggling goes away as well, and I rewrite the comment in the save routine to explain the new approach. The error handling, the bookmark calls, FileModificato and the font setting after load all stay as they are.

A few edge cases need care. A file whose last byte is a line feed must keep it. With ReadAllText plus Text assignment nothing is trimmed, so the round trip should be exact. Files with CRLF endings may come back as LF only, because the control probably normalises breaks. That matches what the control did before, but it still needs a look. An empty file becomes an empty string and an empty file again. ReadAllText still honours a BOM if one is present, which is fine when reading.

The same LoadFile call appears in the text and notice viewers and in the two OCR paths of the editor, so those need the same replacement. The command that removes line breaks not following a full stop also needs attention. It currently rewrites TextEditor.Rtf by swapping "\par" codes. Under Mono that RTF has a line break before each "\par" and loses characters beyond its code page, so it has to work on Text with vbLf instead. Once it does, the Chr(27) placeholder for "\pard" is no longer needed.

The tests should write UTF-8 bytes with accents, the € sign and a trailing line feed to both a .txt and a .bra file. Each file is then opened and saved through the menus. The tests assert that the bytes on disk are identical afterwards and that the spoken output contains the accented sentence. A second test opens a multi-line file containing "più €" and runs the join-lines command. It checks that lines without a full stop are joined, that the break after "due." survives, and that the non-ASCII characters are still intact after saving.